Some names in the ball code mislead. In `CreateFeverUI`, the local holding the previously spawned fever UI is called `createChannel1UI`, and the `gameMgr` field carries a comment that only repeats its type. Readers should understand intent at a glance without behaviour changing.

`CreateFeverUI` looks up any object tagged "FeverUI", destroys it if it exists, then instantiates `Fever_<skinNo>` from Resources and tags the new one. The lookup result is stored in `createChannel1UI`. That name suggests creation and some "channel 1", but the object is really the old fever UI being removed. I'll rename it to `oldFeverUI`. I'm not adding a helper or restructuring, because the find-and-destroy flow is already clear once the name is honest. The comment on `gameMgr` just repeats the type name, so I'll drop it.

The same naming cleanup applies in `CS_Box.CreatePoint`, where `bc` becomes `point`. Both changes touch only locals and a comment. Nothing public changes, and no serialized fields are renamed, so scenes and prefabs keep their data. No new test is needed. The find-and-destroy step still removes any prior fever UI before the new one is spawned, so entering fever replaces it rather than stacking a second one.